This level builder keeps private copies of two shared helpers: the trigger box laid across the road, and the routine that grows a pool prefab array, filling new slots with blank objects. The same helpers already exist in the shared obstacle-building code, so there are two copies to keep in step, and they can quietly drift apart. The train-chase and mountain roads should build their triggers and grow the static-object pool through the single shared version. Nothing should change in play: the same triggers at the same places with the same box sizes, and the same pool length.

Right now this class ends with a "shared pieces" section that holds two private static helpers. Trigger makes an object through Host.Obj, adds a BoxCollider, marks it as a trigger and sizes it to 12 by 2 by 1. Grow returns the array unchanged if it is already long enough. Otherwise it copies the array into a longer one and fills each new slot with PlayScene.Blank(name + i). They are used in a few places: the skybox-to-black, checkpoint and back-to-normal triggers on the train roads, the detour zone on ChaseRoad, the drop and jump detours on the two mountain roads, and growing cc.staticObjPrefab to 21 so slot 20 can hold the monkey.

The shared obstacle class has helpers with the same names, the same summaries and the same opening lines, but they are private there too. That private access is the only reason this file carries its own copies. The clean fix is to make LevelObstacles.Trigger and LevelObstacles.Grow internal, delete the local copies, and qualify the calls with the class name. I am not making them public, because nothing outside the assembly needs them.

I could go the other way and pull both helpers into a new utility class. But LevelObstacles already owns them, already has the slightly more general form, and the level builders already work alongside it. Moving them again would touch more files for no gain. Keeping both copies and syncing them by hand is exactly what this change is meant to end.

The shared Trigger takes an extra optional depth parameter that defaults to 1f. None of the calls here pass a depth, so they get the default. If the shared body uses depth as the box's z size with 12 and 2 for x and y, as the local one did, every trigger here keeps its 12 by 2 by 1 box. I still need to read the rest of that body to confirm the width and height really are 12 and 2. ChaseRoad overrides its detour zone to 12 by 2 by 30 right after creating it, so that one is unaffected either way. It could instead pass depth 30 to the shared helper, but changing how that zone is built is not part of this change. For Grow, the shared version opens with the same early return and the same new array. I should check the tail too: it should copy with Array.Copy and fill the new slots from PlayScene.Blank(name + i), so the "staticObj20" placeholder is made the same way before Monkey() replaces it.

The local Grow was probably the only user of Array in this file. Once it is gone, a using for System may be left unused. I'll check that, and either tidy it or leave it if something else still needs it. I also need to make sure no other code calls the local Trigger or Grow. Both were private, so only this class could, and every call site here gets qualified. Making the shared methods internal should not clash with anything, but I'll build to confirm that the name lookup resolves to LevelObstacles everywhere.

A test should pin down the results, not the route. On a built train road, the toBlack, checkpoint and toNormal objects should sit at z 2, z 30 and RoadLength minus 2, each with a trigger BoxCollider of size 12 by 2 by 1. The chase detour should still be 12 by 2 by 30. The mountain drop and jump triggers should carry mtn_detour with myFunction 0 and 1. Finally, staticObjPrefab should have length 21, with slot 20 holding the monkey, and the slots from the old length up to 19 should be blank objects named staticObj plus their index.